When a game is optimized while another run's boost is already active, the second run ends that boost when its own game closes or is cancelled. The first game loses its boost even though it is still running. Only the run that started a boost should end it.

Game detection also matches the wrong folders. A watch directory such as "Games\Foo" currently matches executables in "Games\FooBar". It should match only files inside the configured folder, whether or not the folder was entered with a trailing slash.

Separately, the audio session wrappers handed out while enumerating should not keep their COM references alive after use.

Today `BeginProcessBoostAsync` returns `string.Empty` when `_activeBoost` is already set. The caller cannot tell that result apart from a boost it applied itself that happened to have no extras. Both the cancelled path and the normal exit path then call `EndProcessBoostAsync` unconditionally. So a run that never applied anything tears down a boost owned by a different run whose game is still going. I'll make the "already active" case return null, change the return type to `Task<string?>`, and record `ownsBoost` right after the call. Both teardown sites then call `EndProcessBoostAsync` only when this run owns the boost. The status message stays the same, because interpolating a null produces nothing, just as the empty string did. `RestorePowerPlan` on the exit path is unchanged. I considered reference-counting the boost instead, but the boost state belongs to one process, and "first run owns it" is simpler. The view that switches games can end the old boost explicitly.

The audio session iterator yields `sessions[i]` and never releases the wrapper, so every session's COM references stay alive until finalization. I'll wrap each yield in a `using var session`. The iterator then disposes the wrapper when the caller advances to the next item, and also when the caller abandons enumeration, because disposing the enumerator runs the pending `finally`/using blocks. The contract this creates is that a caller must not keep a session past its loop iteration. The callers still need a check that none store sessions in a list or use them after moving on.

In `WaitForGameProcessAsync`, the watch directory is trimmed of trailing separators and then used as a plain `StartsWith` prefix. That lets a sibling directory sharing the name prefix match, and the existing comment even admits this. Appending a single `'\\'` after the trim fixes it and still accepts input given with or without a trailing separator. A drive root also still works, since "C:\" trims to "C:" and gets its separator back. I'm keeping the prefix test rather than switching to `Path.GetRelativePath` or full path normalization. That would change behaviour around casing and relative inputs, and the ordinal-ignore-case prefix is already the established approach. The view does its own prefix matching on watch directories when finding candidates and the running game process, and it needs the same separator change so both sides agree.

Edge cases. Module paths reported by Windows probably always use backslashes, so appending a backslash is enough, though a watch directory stored with forward slashes in the middle would still fail to match, as it does today. If `EndProcessBoostAsync` is ever called by something else while a non-owning run is waiting, nothing changes for that run, since it no longer ends anything.

Tests should pin these behaviours down:
- Starting a second boost while one is active returns null.
- When that second run exits or is cancelled, the first boost is left intact.
- A path under "Foo" matches while one under "FooBar" does not, with and without a trailing slash on the configured directory.
- Audio session wrappers are disposed both on full enumeration and on early break.